When I search for a player by name on the Best screen, the game switches to the OtherProfile state, but the profile screen never shows that player. Their name, stats, clan details and premium status are missing, so searching is useless for looking someone up. The profile screen should open filled in with the found player's data: name, level, strength, health, defense, clan information and the rest. My own chest badge should stay as it is.

Right now the OtherProfile handler gets the server data for the searched player and does its existing work on it, then stops. Nothing hands that data to UIProfileMain, so the profile screen is never set with the other player. The fix is to build a UIProfileMain.PanelData from the response and call UIProfileMain.inst.Set with it. I'm filling the panel in the handler rather than teaching the profile screen to read the raw response type. The panel already has a defined shape, and keeping the mapping here keeps the profile screen independent of this request. Most fields copy straight across. A few need care. me is false. The server's gifts_count goes into gift_times. The server sends an empty string when there is no clan or no premium, but the screen expects null in those cases, so I turn an empty clan_name or premium_time into null. chest_items is the badge count in the corner, so it has to keep showing Player.highlight_chest_num and not anything from the other player. I also need the GameCore.UI.ProfileMain using.

A test should drive MainMenu to Best and search "Grim". It should check that the request carries the name and that the state reaches OtherProfile. Then it should check that the profile screen is active and shows Grim's name, the level text in CharInfoAbout, and the strength, health and armor labels. Separately, the comment on ProcessRequest says is_request_wait is never cleared; that sentence now needs to be dropped so the comment stays accurate.